In OversightModel, fields are declared wherever they were first needed. earlyFeedbackAsker sits between methods, the battle-related serialized references and battledAnimal sit halfway down the class, and abilityCardBank is the last thing in it. Someone reading the class cannot see at a glance what state it holds or what is wired in the Inspector. I want all of its state gathered at the top in a consistent order, with no change in behaviour or in what Unity serializes.

Right now OversightModel spreads its state through the class. The public earlyFeedbackAsker is declared just before the coroutine that uses it. The four serialized references (battleSelectionHandler, battleArena, battleController, dailyQuestController) and the private battledAnimal come between the feedback unsubscribe method and the wolf-picking method. abilityCardBank, with its initializer, comes after the last method. Other classes in the project are being tidied the same way: SoundManager now groups its clips in a Serialized Fields region, and WolfSpawner moves its constant, static Instance, cub prefab and Awake to the top. I'll follow that layout here. Public fields go right after the static instance, then a Serialized Fields region holding the four private serialized references, then the private battledAnimal, then the existing auto-properties.

This is a move only. Names, types, access modifiers, [SerializeField] attributes and the abilityCardBank initializer all stay as they are. Unity serializes by field name, so scene and prefab references to these fields should stay wired; it is still worth reopening the scene to confirm nothing drops. Field initializers run in declaration order, but abilityCardBank's initializer doesn't depend on other fields, so moving it earlier is harmless. No new logic needs a test. The check is that the project compiles and the Inspector still shows the same assigned references.